In the REM screens, the client's audiogram is requested under a "normal hearing" audio mode rather than as hearing level. The measured HL curves are probably never matched. HL display, NAL-NL2 SPL conversion and predicted UCL then get no data or the wrong data. The view should use the client's recorded HL audiogram everywhere, so targets and overlays reflect the real hearing loss.

Every call that builds an audiometry curve for the REM view passes AudioMode.NormalHearing to AudDataSet.GetCommonAudiogram. The calls cover three paths. In HL mode the curve is returned as is. In the NAL-NL2 branch it is fed to HL2SPLCalculator.HL2SPL. When the UCL threshold type is missing, in both the NAL-NL2 branch and the later branch, the Threshold curve is passed to PredictedUCL.CalcPredictedUCL. All of these consumers reason in hearing level. HL2SPL converts from HL by its very name. So the lookup should ask for AudioMode.HL. As things stand it probably misses the stored audiogram or finds the wrong record, and that silently yields null curves or predictions built from nothing.

NormalHearing is also being dropped from the AudioMode enum. Mapping it to HL inside the lookup is therefore no option, and every reference has to move to HL. I still need to search the rest of the project for remaining uses. The null path matters here. When the HL audiogram is absent, the null-conditional calls should still give null, and CalcPredictedUCL receives whatever the threshold lookup returns. Tests should check three things. HL mode returns the stored HL threshold curve. NAL-NL2 returns its SPL conversion. A missing UCL falls back to a prediction from the HL threshold, in both the NAL-NL2 branch and the later branch.